The detailed loan mapper builds a CreditoDetalladoDTO in two steps. An object initializer fills part of the DTO, and then a long run of separate assignments fills the seven dates, the nested Cliente, Vendedor and Anulacion parts, the optional SaldoCalculado and DetallePromocion, and the money fields. The DTO should be built in a single step instead, so it never exists half-filled and its properties no longer need public setters. The mapping results must not change:

- dates still come out as UTC,
- absent optional sub-messages still give null,
- missing required ones still fail.

Right now `Map<T>(CreditoDetalladoResponse)` opens with an object initializer for the simple scalar fields such as `ContratoCreditoTransaccionId`, `ContratoCreditoId` and `MensajeError`. After the closing brace it goes back and assigns the rest through `credito.X = ...`. That covers the seven `Fecha*` dates, the `Cliente`, `Vendedor` and `Anulacion` mappings, the two optional sub-messages, and fifteen decimal casts. The summary comment even says the dates are set after the initializer. There is nothing between the two halves that needs the object to exist first. It is a split with no reason behind it, and it means `CreditoDetalladoDTO` has to keep settable properties for every one of these fields.

I want every member inside the initializer. Then the DTO can move toward init-only or required members, which other parts of this work are probably heading for. It also becomes obvious which fields get populated. Another option is to keep the trailing assignments and only tidy them, or to add a constructor on the DTO. Either would keep mutable setters or push a huge parameter list into the DTO type. Moving the assignments into the existing initializer is the smallest change, and it keeps the mapper as the one place that knows the shape of the response.

The expressions themselves must not change, only where they live. Each date still goes through `DateTimeOffset.Parse(...).ToUniversalTime().UtcDateTime`, so a value like 10:00-05:00 still becomes 15:00 with Kind Utc. Text without an offset is still read as local time on the machine first. I am moving the comment that explains this, including the note that the `DateTime.Parse` calls elsewhere in the class give local or unspecified Kind. The comments about null handling move with their fields too. `SaldoCalculado` and `DetallePromocion` stay null when the sub-message is unset. `Cliente`, `Vendedor` and `Anulacion` still get no null check, so a response missing one of them still throws NullReferenceException inside the nested mapper. Evaluation order inside an initializer is textual, so any exception surfaces the same way as before. The only difference is that no partly built object is left behind, and the caller never saw one anyway. I will also trim the summary so it no longer claims the dates are set after the initializer.

I am also bringing `Valvidor.Creditos.ClienteGrpc.Enums` into scope at the top of the file. The mappers in this class probably need to name the client-side enum types, such as the risk-check result, rather than reaching through full names. That can also make them clash with identically named generated types in `Valvidor.Credito`. Any such ambiguity, like `EstadoAnulacionEnum` existing in both places, still needs a look so the added using does not make an existing reference ambiguous.

Other code to check: `CreditoDetalladoDTO` itself, if its setters are tightened to `init`. Any other code that assigns to its properties after construction would then stop compiling, so I need to search for that. The basic and paged mappers in the same class probably deserve the same single-initializer shape, but that is separate from this method.

A test should build a full `CreditoDetalladoResponse` with a date like 2026-03-04T10:00:00-05:00 and leave `SaldoCalculado` and `DetallePromocion` unset. It should then assert four things:

- `FechaCreacion` equals 15:00 UTC on that day.
- The date's Kind is Utc.
- Nested `Cliente` values such as the classification and the credit limit at the time of the loan come through.
- Both optional parts are null.

That covers the reordering without depending on how the initializer is laid out.